The one-row report builders (driver's booklet, finished-product ticket, check-in work order, fuel ticket) all reach into the raw-material ticket report class to borrow its table, text and date-time helpers. That ties unrelated modules, such as AutoEstoque and Oficina, to a Siderurgia report. The helpers should live in a neutral shared place that every print can use without depending on one specific report.

At the moment RptTicketMateriaPrimaSv does two jobs. It builds its own report, and it exposes the static helpers Tabela, Texto and Momento. Tabela makes a DataSet named after the report, holding one string table "Ticket" with a single row built from name/value pairs. Texto returns PsFormat() of the reference, or "" when it is null. Momento gives "" for DateTime.MinValue and otherwise the trimmed date plus hour. In this driver-booklet file the call is RptTicketMateriaPrimaSv.Tabela with Texto applied to PessoaMotorista and Transportador. The other report classes make the same kind of calls, some from other namespaces that need `using PelsaZa.SGE.Siderurgia.RelatoriosSv` only for this.

I'm moving the helpers unchanged into a static class, RelatorioLinha, in PelsaZa.OfficeManager.ControleSv. I'm not adding a base report class, because these services already inherit from something and only need plain functions. This file then needs that using, and each call switches to RelatorioLinha. The local Data() formatter and the rename of Tables[0] to "Motorista" stay as they are. The raw-material ticket loses its copies, so every caller has to move over, including the files not yet reviewed. A test should confirm that the output is identical: the same DataSet name, the same column order, all string values, an empty text for a null reference, and an empty moment for MinValue.